The settings-screen test checks only the land food and land predator values after the simulation starts. Water and air food, water and air predators, disease and cold can reach the simulation wrong without the test noticing. The simulation now depends on water food, so all eight must be checked.

At present the test asserts that lifespan, mutation rate, `m_foodLand` and `m_predatorLand` equal (5, 10, 40, 20) in one tuple. The other six environment fields on `SimulationSettings` are never compared. A new simulation test has a duck walk off land into water richer in food, so `m_foodWater` now changes behaviour, and the same probably holds for the rest. If the screen stopped copying any of those six into the settings, nothing would fail.

I'm keeping lifespan and mutation rate as a small tuple. The environment values go in a separate comparison of two int arrays in a fixed order: predators land, water, air, then food land, water, air, then disease and cold. An eight-element tuple would nest past seven and read badly. An array also gives a clear position when one entry differs. The expected values are 20, 20, 10, 40, 30, 30, 10, 0. I still need to confirm these match what the screen produces from this test's earlier input. Cold at 0 is worth pinning too, because a lost zero fails as clearly as a lost non-zero value.